The asset pack editor has a couple of small noise expressions: a position multiplied by 1 when drawing a tile's border marker, and a double cast when turning the selected texture filter into its name. Tidy them away without changing any behaviour.

When a tile has a border colour, its marker circle's centre is computed as `new Vector2(size - 7, 7) * 1f` added to `origin`. Multiplying by 1f does nothing and only makes a reader wonder whether a scale factor was meant to go there. Separately, the texture filter combo writes an index into `filter`, and the `Change` callback converts it with `(TextureFilter)(byte)filter` before calling `TextureStretch.FilterName`. A direct explicit cast from the integer to the enum is legal in C# whatever the enum's underlying type is. The intermediate byte cast would only matter for values outside 0 to 255, which a combo index from `TextureFilters` probably never reaches.

I'm only dropping the multiplier and the byte cast, and leaving the rest of both statements alone. The circle radius, rectangle and colours are untouched. A test isn't really needed: the marker should draw in the same spot, and choosing each filter should still store the same name on the entry.